The OPC detail view's designer code refers to the dialog footer control as living in the `UserControls` namespace. The control is now reached through `Garvanex.Controls.Controls`, so the view should point there and build again.

At present the designer creates `_footer` as a `Garvanex.Controls.UserControls.DialogViewFooterControl` and declares the field with that same fully qualified type. The footer control is probably now exposed from `Garvanex.Controls.Controls`. That would fit with `CustomDrawControl` being referenced from that namespace in the channel editor view. If so, the old qualified name no longer resolves and the designer file fails to compile.

The fix is to change both the field declaration and the constructor call in `InitializeComponent` to the new namespace. The two must agree or the assignment will not type-check. This designer file uses fully qualified names, so adding a using directive is not the right way to fix it. The header control and the tree columns keep their current namespaces. Nothing else in the file refers to the footer's type, since `SuspendLayout` and the other member calls don't depend on the namespace. Other views that still use the old path probably need the same edit. A build of the shell project, plus opening this view in the designer, confirms the fix.